Several designer-generated layout files use a field named _maxNumberOfBlinks as a literal position coordinate or tab index. Examples are the spindle direction text box's TabIndex and the X coordinate of the end-of-program radio buttons (endm05, endm01, endm00, endnostop). The field's name says nothing about layout, so anyone changing that value for its stated purpose would silently move or reorder unrelated controls. The Windows Forms designer also expects plain literals in InitializeComponent code. These layout values should be explicit numbers, so the forms keep their current appearance and tab order and stay editable in the designer.

In this designer file, SpindledirectiontextBox.TabIndex is assigned from _maxNumberOfBlinks. So is the X coordinate of the Point for endm05radioButton, endnostopradioButton, endm01radioButton and endm00radioButton, each with its own Y (29, 151, 65, 108). The same pattern appears across the other designer partials: in X or Y of Location points, in TabIndex values, and in one spot where BUFSIZE feeds the Y of g76finishcuttextBox. A doc comment in one part of dimensionForm even notes that two positions come from _maxNumberOfBlinks and BUFSIZE. Layout is therefore coupled to constants whose names describe something unrelated.

The fix is to replace each use with the literal value the field currently holds, which is 15. BUFSIZE in its one spot becomes 512. The rendered layout then stays pixel-identical and the tab order is unchanged. I could instead introduce a well-named layout constant, but the designer serializer rewrites InitializeComponent code with literals anyway and does not preserve custom symbols. Plain numbers match what the designer would emit. I need to confirm that 15 and 512 really are the current values of those fields before substituting, because a mismatch would shift controls.

This touches many files: every designer partial that references _maxNumberOfBlinks or BUFSIZE in layout code, plus the doc comment on InitializeComponentPart7, which should stop claiming positions come from those symbols. Afterwards I should search for any remaining uses in designer code. The fields themselves stay wherever they are genuinely used. If layout was their only consumer, they may become unused, which is worth a look but is not part of this cleanup.

There is one edge case to watch. TabIndex 15 on SpindledirectiontextBox and on insert16button may now coincide with another control's explicit 15 in the same container. That was already the effective value, so nothing changes. A useful test is to open each affected form and check that the control Location and TabIndex values match what they were before. A snapshot comparison of control bounds and tab order would catch any wrong literal.